Portfolio folders do not behave consistently. A folder created with `Add(name)` and then read back through its parent's subfolders, or through any other lookup of the same dictionary, should be the very same object, not a fresh wrapper. The folder type must also fit the shared object base the other PDF wrappers now use, so the portfolio code builds and works as one.

Right now the private constructor of `PdfPortfolioFolder` stores the dictionary and builds the folder, file and field-value collections, but it never ties the dictionary back to the wrapper. `PdfPortfolioFolderCollection.EnumerateItems` maps each child dictionary through `PdfPortfolioFolder.FromDictionary`. So the folder returned by `Add(name)` is probably not the instance that enumeration hands back later. Its collections and callbacks would then be duplicated across wrappers. `PdfBasicFont` already registers itself with `dictionary.SetOwner(this)` for exactly this reason, so I follow that pattern instead of caching wrappers in the collection. The registration goes right after `folderDictionary` is assigned, so the dictionary already knows its owner when the collections built next call back into `this`.

The override is named `GetBaseCollection`, while the base hook that `PdfFileSpecification`, `PdfBasicFont` and the folder collection override is `GetCollection`. I rename it so it actually overrides. I also declare the readonly fields that the constructor assigns. Other partial parts of the class still need a look so nothing is declared twice. A test should add a folder by name, enumerate the parent, and assert reference equality with the returned folder. It should also check that `FromDictionary` on its dictionary yields that same instance.